Student lookups by ID in WebStudent do not work. The table name is left empty, so the query selects "From" nothing, and the filter uses a column iD that the student record does not have; its key is iID. Fetching one student or a list of students should return the matching rows from S_SkyStudent.

WebStudent starts with sTableName set to an empty string. Every query is built as "Select * From " + sTableName, so the single-ID lookup and BasicGetStudentByIDList both send SQL with no table after From. They also filter on iD. The S_SkyStudent entity names its key field iID, and its comment says the field names match the student table's columns. That makes iD the wrong column for both queries. SqlInt and SqlIntList already clean the ID values, so those calls stay as they are.

The smallest fix is to default sTableName to "S_SkyStudent" and to filter on iID in both queries. Other methods that use sTableName probably benefit too, but I should check them for similar wrong column names. Something may still assign sTableName somewhere else, and that needs a look. A test should insert a student and read it back by ID and by an ID list. It should also check that an ID with spaces or leading zeros still matches.